A few local variables in the waveform drawing code have misleading names. In the Y-axis scaling, the variables called "maxIndex" and "orgIndex" actually hold peak amplitudes, not indices. In the axis-label drawing, a font size is called "fScale". Please rename them so the names say what the values are. Readers should not misread the full-scale computation, and behaviour must stay exactly the same.

In the scaling step, fYMax is meant to be the larger absolute peak of the processed wave and the original wave, as the comment above it says. The code calls myAlgorithm.GetAbsMaxValue on waveData and stores the result in maxIndex. When orgData is non-null, at least DataLen long and App.FileProject.bOrgWave is set, it stores the peak of orgData in orgIndex. Neither value is an index, so a reader could think fYMax is picked from positions. I'm renaming them waveMax and orgMax. That matches the comment and reads correctly in the comparison that picks fYMax. Separately, the axis-label code passes fScale as the point size of the 微软雅黑 font, and "Scale" clashes with the full-scale meaning used elsewhere, so fontSize is clearer.

These are purely local renames. The values, the condition guarding orgData, the 0 default, the ternary, the fallback to 20 and fABSMax/fMax all stay as they are. I'm not merging the duplicate GetAbsMaxValue calls on waveData, since this is only about naming. Nothing outside these methods refers to the locals. There's no new behaviour to test, so existing rendering checks should still pass: fYMax equals the larger of the two peaks, and the label renders at size 13.